When a manual template calibration point fails to update during conversion, Calibrate still reports success. The failing point is kept, and a later row can overwrite its error text. A failed point conversion should instead make Calibrate return false with that error, so bad calibration data is not saved silently.

Calibrate loops over the events and calls ToTestDataDtoForMt for each one. It then saves the resulting TestDataDto as a work order result. Inside the conversion, UpdatePointExtendedDtoForMt returns a status that nothing checks. The point gets added regardless, and errorMessage can be overwritten by a later row. So a failure disappears, and Calibrate goes on and returns true.

My fix is to make the conversion return null as soon as a point update fails, leaving that error in errorMessage. In Calibrate, I then check for null right after conversion and return false before anything for that event is saved. That is simpler than collecting errors across rows. Earlier events in the batch will probably already have been saved by then, and the call sheet roll-ups for the batch won't run, which needs a look. I also need to update the summary comment. A test should feed in a point whose update fails and assert false plus its specific message.